The enemy scripts for the stickman, the melee stickman and the spider write `base.transform` and `base.gameObject` wherever they touch their own Transform or GameObject. Nothing in these classes hides those members, so the `base.` prefix adds noise and suggests an override or name clash that does not exist. It also makes the enemy code read differently from ordinary Unity scripts. I want these accesses written the plain, conventional way in all three enemy classes, with no change at all to how any enemy moves, aims, shoots, drops weapons or dies.

In `EnemyStickman`, every use of the object's own Transform is written `base.transform`. That covers the distance checks in `OnPlayersFriendlySpeech`, the follow action and the two shoot actions, the random scale in `OnStart`, the `_agent.SetDestination` call in `StartIdle`, the raised ray origin in the line-of-sight check, the `LookAt` calls, the rotation passed to `GameFactory.CreateBloodImpact` and `GameFactory.CreateRagdoll`, and the 30-unit drop check in `OnDie`. `OnDie` then destroys `base.gameObject`. `EnemyStickmanMelee` and `EnemySpider` use the same form throughout.

In C#, `base.` forces member lookup to start in the parent class. The two spellings only differ when the derived class hides or re-declares the member. `transform` and `gameObject` are the standard `Component` properties, and none of these enemy classes declares anything by those names. So the prefix only makes a reader stop and look for a shadowing member that is not there. Before I trust that, I still need to confirm that `EnemyBase` itself does not add a `new` `transform` or `gameObject` member. If it did, dropping `base.` would still bind to it, because lookup from the enemy class reaches the inherited member either way. I expect it does not, and either way this stays purely cosmetic.

The other way out the code suggests is to cache the Transform in a field during `OnStart` and use that everywhere. I am not taking it. That would change when the reference is taken. It would also matter in `TryCauseDamageFromAttack` in the melee class, which tests `transform != null` after a 0.2 second delay and relies on Unity's lifetime-aware null check on the live property. A cached field is the same object reference, so in principle it would still behave, but it adds state and is a separate decision. A plain unqualified `transform` keeps every call exactly as it is today. I am also leaving `UnityEngine.Object.Destroy` fully qualified. That qualification exists because `System` is in use alongside `UnityEngine`, and it has nothing to do with `base.`.

Edge cases are few, since the compiled calls should be the same. The places I watch are the null check in the melee attack described above and the destroy call in `OnDie`. After the pickup is created, that call must still destroy the stickman's own GameObject and nothing else. The numbers around these calls must come through untouched: the 0.4 random range in each scale formula, the 2-unit ray lift, the 0.3 and 1.3 second sight thresholds, the `+ 2f` hysteresis on `_playerRadiusShoot`, and the 30-unit weapon drop radius.

This has to be done in all three enemy classes together, or they end up with mixed styles. I will also search the rest of the project for `base.transform` and `base.gameObject` and decide case by case. The check is the same each time: make sure no class in that hierarchy declares its own member by those names.

No new test is needed for the behaviour itself. The project must compile cleanly. A play session should show each enemy type still scaling randomly, facing and chasing the player, breaking off to follow or idle at the same distances, spawning blood and ragdolls in the same orientation, and, for the stickman, dropping its weapon when it dies close to the player. If any edit-mode test already covers enemy death, it should still show the GameObject destroyed and, when the player is close enough, a pickup created.